When the GameAtts settings file is missing, or holds fewer values than the scripts expect, the game throws instead of running with sensible defaults. Some scripts index past the end of the list, others read index 27 with no check, and the level generator can hit a modulo by zero when its difficulty step is never set. A missing or short settings file should leave every script on its defaults, with difficulty still rising every 100 distance and a multiplier of 1.

In the level generator, the block that copies settings from GameAttsArray runs whenever more than one value was read. It reads indexes well beyond 1, probably up to 27, so a short file throws an index error. With no file at all, IncreaseDifficultyAfter and DifficultyMultiplier are never assigned in the constructor, so they are probably 0. The check `TotalPlayerDistance % IncreaseDifficultyAfter` then throws, as the existing comment warns. The other readers have the same flaw. Score_Tracker and PlayerStats read index 27 unconditionally. Player_Fly, RobotHazard, RobotEnemy and ProximityEmitter all guard with `Count > 1` but read indexes up to 14, 15, 16 or 18.

I don't want a check per index. That would apply half a file and mix file values with inspector values. Instead, each script gates on the highest index it reads: `Count > 27` here, and 14, 15, 16 or 18 in the others. It is all or nothing per script. In the constructor I give IncreaseDifficultyAfter a value of 100 and DifficultyMultiplier a value of 1. The two index-27 readers start their multiplier at 1 and guard the read the same way. A file that sets 0 still makes the modulo throw, and the comment should say so. If these fields are serialized, inspector values may override the constructor, which still needs a look. Tests should cover three cases. With no file, difficulty rises at distance 100 and nothing throws. A 27-value list keeps the defaults. A 28-value list applies the file's values.